The main window view model no longer matches the current driver and protocol enums. It refers to channel, device-interface and setup-event names that are out of date, so it does not line up with the rest of the application. A second problem is that changes made to the protocol settings (server ID, client ID, username, password) in setup never reach the main window's hex fields. Those fields keep showing the old values until the application restarts. The channel toolbars, the baud-rate defaults and the protocol fields should all follow the current settings again.

Today `Handle(AppSetupMessage)` reacts to `SetupEvents.ChannelChanged`. `SelectedComChannel` switches toolbars by testing `ComChannels.ComCOM` and `ComChannels.ComUSB`, and the device-interface setter tests `DevInterfaces.Warp` to pick 19200 baud. The other view models and the service now use `COMPort`, `USBPort`, `Ethernet`, `LMN`, `OPT` and `CosemAccessTypes.Read`, so this file uses the old names. I rename the event check to `ComChannelChanged`, the channel checks to `COMPort` and `USBPort`, and the interface check to `LMN`. I also update the comments that name the enum members so they stay accurate. The logic stays the same: COM port alone shows the COM toolbar, USB port alone shows the USB toolbar, everything else falls through to Ethernet, and LMN gives 19200 while any other interface gives 921600.

The `ProtocolChanged` branch is a real bug, not just a rename. It calls `NotifyOfPropertyChange` for `ProtServerID`, `ProtClientID`, `ProtUsername` and `ProtPassword`. Its own comment admits the values live in the hex view models, so raising change events under those names on this class refreshes nothing that holds data. I could keep the notifications and add properties for them to bind to. Reloading the hex view models from settings is cleaner, though, and `SetupProtVMs()` already does exactly that, probably the same way they are filled at startup. Calling it makes the setup dialog and the main window read the same source of truth.

One edge case needs a look. The channel is persisted as the enum's name string and parsed with `Enum.Parse`. A settings file that still holds an old name could throw, or it could leave `SelectedComChannel` null through `FirstOrDefault`. I should check how the settings are migrated or defaulted. I also need to check that `SetupProtVMs()` rebinds cleanly when it runs again, and does not leave a stale instance bound in the view.

Tests should pin down the following. A `ComChannelChanged` message selects the channel named in `_AppSettings.ComChannel`. Each channel sets the three toolbar visibility flags as described. LMN sets both baud rates to 19200 and any other interface sets them to 921600. After the protocol settings change and a `ProtocolChanged` message is handled, the hex view models show the new values.